Loading and placing parts has several faults. An ASCII STL that contains tab characters is mistaken for a binary file. An ASCII STL with blank lines, such as trailing newlines, fails to load at all. The reader also leaves the file open after loading. A non-uniform scale whose factors multiply to one, such as 2, 0.5, 1, is silently ignored. Revolved profiles with arcs can sweep the wrong way around, so the mesh ends up on the wrong side of the axis. All of these should produce the geometry the user asked for.

The STL loader first reads the whole file as text. It treats the file as binary if any character is a control character other than '\r' or '\n'. A tab counts as a control character, so an ASCII file indented with tabs goes down the binary path. I want tab to be allowed alongside the line breaks. The ASCII path must then accept tabs as separators too, so the split uses both " " and "\t" with empty entries removed. Otherwise a tab-indented "vertex" line would split into a first token that starts with a tab, and it would never match.

The same split on an empty or whitespace-only line gives an empty array. The very next check reads profstr[0], which throws. Trailing newlines at the end of a file are enough to break loading. The fix is to skip the line when the array has no entries, before any indexing. The existing "facet normal" and "vertex" handling stays as it is. The cnt reset on each facet and the ComputeProperties/Add on the third vertex keep their order. While I am in this block, the StreamReader is never disposed, so the file handle stays open until finalization. That can block a later write or delete of the same path. Wrapping it in a using block fixes that without touching the parsing.

The scale step runs only when the product of X, Y and Z differs from 1 by more than 0.0001. That catches uniform scales, but any non-uniform scale whose factors multiply to one, like 2, 0.5, 1, is skipped entirely. The test has to ask whether each axis is individually 1. Summing the absolute deviations of each factor from 1 and comparing against the same 0.0001 keeps the cheap early-out for the identity case. It also stops masking real scales. Checking each axis separately would work just as well, but the sum keeps it to one condition.

For arcs, sa and ea come from Atan2 around the centre. For CCW both are pushed into (-2π, 0], and for CW into [0, 2π). The comment claims this alone makes ea−sa carry the sign and size of the sweep, but it does not. Two angles in the same 2π window can still be in either order, so a CCW arc can get a negative difference and sweep the long way round, the wrong way. After normalizing, I will add a turn to ea when it is below sa for CCW. For CW I will subtract a turn when ea is above sa. Then the difference is positive for CCW and negative for CW, and its size is the real sweep. The comment needs rewriting to say this. The equal-angle case is untouched, because neither adjustment fires when sa equals ea, so the full-circle branch still triggers.

I should probably check whether other code that walks this sweep assumes the old sign convention. The later use of ea−sa is outside what I am editing, so it still needs a look.

For tests, the existing STL round-trip should gain an ASCII file with extra blank lines appended, and it must load the same triangles as the plain ASCII and binary versions. For arcs, revolve a quarter arc from radius 1 on the axis origin. Do it once CCW up the axis and once CW down it, and assert that every vertex lies on the expected side, Z times the direction not below a small negative tolerance. A tab-indented ASCII file and a scale like 2, 0.5, 1 would also be worth pinning down if the fixtures allow.